Exporting data to Excel leaves resources behind. After an export ends and its sheet entry is dropped, the Excel process stays open in the background, and the table objects taken from rows are not freed. Each export should clean up after itself completely, so Excel processes and geodatabase handles do not build up.

In the subtype lookup, the code calls row.GetTable()?.GetDefinition() inline. The definition gets disposed in the finally block, but the Table returned by GetTable is never held in a variable, so it is never disposed. I will keep the table in a local and dispose it in the same finally, after the definition. Both use null-conditional calls, so a row with no table still works.

In the cleanup path, when removeEntry is true, only RemoveTableEntry(sheetName) runs, and xlWorkbook and xlApp stay alive. That keeps EXCEL.EXE running. The fix is to close the workbook without saving, release its COM object, and set it to null. Then quit the app, release it, and null it as well. The workbook must go before the app. Closing with false assumes any saving already happened earlier in this path, which I still need to confirm. A test should check that no Excel process remains after an export finishes, and that running the same export twice does not throw.